The flash card application gives no way to pick a different card stack while it is running. The File menu holds only "Scramble Deck" and "Exit", so a user who wants to study another set of cards has no menu option for it. Add a File menu entry, labelled "Load Card Stack" with L as its keyboard accelerator, placed at the top of the menu, so users can switch to another stack from inside the application.

The form's designer code builds the menu strip with a File menu, mnuFile, whose drop-down holds scrambleDeckToolStripMenuItem and mniExit. There is also a card control menu with first, next, previous and random items. There is no entry point for choosing a card stack, so the need is a new ToolStripMenuItem on the File menu. I am declaring it as mniLoadCardStack, in the same field list as mniExit, mniFirst and the other items. In InitializeComponent I create it alongside the others and insert it first in the mnuFile AddRange array, so it sits above Scramble Deck and Exit. I give it the text "&Load Card Stack" so Alt+F then L reaches it, a Name, and a size of 192 by 22. The other File items probably use that width, but I still need to check that.

The Click event is wired to mniLoadCardStack_Click, and that handler has to exist on the form or the build fails. I am writing it in the hand-written part of the form rather than in the designer section, following how the other menu handlers are done. It will probably show a file dialog, read the chosen stack, and then refresh the current card and the speech grammar (grmChoices) so that voice commands match the new stack. I need to check how the existing loading code works before I reuse it. A test should confirm that the item appears first under File, that it responds to the L accelerator, and that choosing a stack replaces the cards being shown. It should also cover cancelling the dialog, which should leave the current stack as it was.